Dynamic objects spawned from a scene's descriptor list sometimes end up with the wrong descriptor. The wrong name suffix, position and rotation get applied because creation callbacks can arrive after the loop that starts them has moved on. Objects spawned on demand by prefab name or descriptor are loaded but never network-created. They also never get the requested position and rotation applied. Each scene object should always be matched to its own descriptor. On-demand objects should be network-instantiated and placed where the caller asked, so that clients see the same objects in the right places.

Today the scene loop walks `_descriptorsInScene`, resolves a prefab through `NetworkManagerUtils.GetPrefabByName` or falls back to `_gameObjectCreationService.GetEntity`, and hands `HandleOnCreation` to `NetCreate`. `HandleOnCreation` only receives the created object. It finds the matching descriptor by reading the `_currentObjectIndex` field, uses that field to suffix the name, and copies the transform from the descriptor's `Graphic_PF`. The on-demand paths call `GetEntity` and pass the loaded object straight into `HandleOnCreationOnDemand`. That method adds it to `_createdObjects` but never sets the transform from the `position` and `rotation` it is given.

The mismatch comes from the shared index. When `GetEntity` is asynchronous, the callback runs after the loop has advanced. In that case `_currentObjectIndex` is whatever it happens to be then, and several objects can read the same descriptor or one past the intended one. Because the field is shared state, an ordering assumption is not enough. The index has to travel with each request. For the on-demand paths, skipping `NetCreate` means the result is just whatever `GetEntity` returns, not a networked instance. The missing transform assignment means position and rotation are accepted and then ignored.

My fix is to capture the loop variable per iteration in a local `index` and give `HandleOnCreation` an overload that takes the index. Both the direct `NetCreate` and the `GetEntity`-then-`NetCreate` branches call it through a lambda. Copying `i` into a fresh local is deliberate: `i` is a single variable declared outside the loop, and lambdas that closed over it directly would all see its final value. I could instead bump `_currentObjectIndex` inside the callback, but that still relies on callbacks arriving in order, which asynchronous loading does not promise. The old one-argument `HandleOnCreation` stays as a thin wrapper over `_currentObjectIndex`, so any other callers that still use it keep working. Whether anything still calls it needs a check. For on demand, each `GetEntity` callback now chains into `NetCreate`, and `HandleOnCreationOnDemand` receives the created instance. That method then writes `position` and `rotation` before the descriptor handling runs.

There are edge cases. The null check on the descriptor now looks at `_descriptorsInScene[index]`, so a null entry is still skipped correctly. `_currentObjectIndex` may still be updated by the loop for other purposes, and that should keep working. The transform is set before descriptor processing, so anything later that reads or overrides position, such as descriptor data, still wins. All three on-demand call sites, including the one taking `createdCallback`, need the same `NetCreate` chaining so their behaviour is consistent.

A test should create several scene descriptors whose `GetEntity` or `NetCreate` callbacks complete out of order or after the loop finishes. It should assert that each object's name ends with its own index and that its transform matches its own `Graphic_PF`. For on demand, it should assert that `NetCreate` is invoked and that the resulting object sits at the requested position and rotation. It should also check that `createdCallback` receives the networked instance.